When events on a record list are switched off and back on, the list replays a summary change notice that carries no record. Listeners on group views of that list (both the mutable list and its read-only view) should receive this notice like any other listener. Today the group views appear to break on the missing record instead of passing the notice on.

When mutable record list events are re-enabled, the list sends one summary notice to its listeners, and that notice has no record attached. The group-view wrappers turn each incoming record into its wrapper through getRecordFromWR, which looks the record up in the wrs map and creates a wrapper if none is found. Given a null record, the lookup and wrapper creation probably fail or produce a wrapper around nothing. So the replayed notice never reaches group listeners cleanly. The simplest fix is a null guard at the start of both getRecordFromWR overloads, the IRecord one and the IMutableRecord one. A null record then maps to a null wrapper and the notice is forwarded unchanged. I prefer this to special-casing the event dispatch, because every notice already goes through this conversion point, and putting the guard there covers both wrapper classes the same way.

The existing test already shows the plain list replaying one notice on re-enable. I extend it to check group views as well. I attach the same counter to getRecordListByGroup on the mutable list and on the read-only list from getRecordList. I disable events on both, add a record, and re-enable them. The test then asserts exactly two notices in total, one per group view.